The settings command reader decodes its signed token body with its own copy of the steps the block/unblock command reader also uses. I want one shared way of reading that body, so the token readers cannot drift apart. Readable and unreadable tokens must give the same results as today.

Today Read cleans the token with TrialExtension.CleanToken and rejects it when the Prefix is missing. It then splits the rest on '.' and requires exactly two non-empty parts. Inside the try, it turns the first part from base64url into standard base64, pads it to a multiple of four, decodes it as UTF-8 and parses it as JSON. The block/unblock reader in TillCommand does exactly the same. I am moving those steps into an internal helper on TillCommand that takes the prefix and returns the parsed object, or null when the token is not shaped right. This reader and the trial extension reader will both call it. The helper sits next to the command reader that already has this logic, which keeps the change small. Once Encoding is no longer used here, the System.Text import can go.

One detail changes. The shape checks now run inside the try, and a badly shaped token yields a null object rather than an early return. That null then goes into JsonText.Str. Either Str copes with null, or the exception it throws is caught by the existing catch, which returns null. Either way the caller should still get null, but I will check which one happens. Base64 or JSON errors still throw inside the try, as they do today.

Tests should show that Read returns null for a token with the wrong prefix, no dot, three parts, an empty part, or a body that is not valid base64. A well-formed settings token should still yield its cmd, nonce and package hash.